In the Oracle data layer, alert filter checks fail because the scalar count from Oracle does not unbox to int. Record navigation with Next/Previous also keeps returning the current row instead of moving on. Both should work as they do with SQL Server.

AlertFilterExecute runs the translated alert query through ExecuteScalar and casts the result directly with (int). Oracle's provider probably returns counts as a decimal rather than a boxed Int32, and unboxing to a different type throws InvalidCastException. Converting the value with Convert.ToInt32 handles whatever numeric type comes back. That is better than hardcoding a cast to decimal, which would break if the provider or the query ever returns another numeric type.

In the navigation code, moving Next builds a filter with MajorEqualThan and moving Previous uses MinorEqualThan with a descending order. Because these comparisons include equality, the row at currentPosition matches its own filter and comes back first, so the cursor never advances. Switching to GreaterThan and LessThan excludes the current row. If the ordering key is not unique, strict comparisons would skip rows that share the current key; that still needs a look. Tests should pin down three things: a non-zero alert count returns true, Next and Previous return the adjacent row, and behaviour at the first and last rows.